The -P pass probability does not behave as documented: runs do not end with probability p after each action. With large values like 0.9 a run never ends by chance and keeps going, and other values are rounded to a coarse 1-in-n chance. Runs should average 1/p actions and never end before their first action.

Today the check rounds 1/passPropability to an integer n, calls rng.Next(n) and ends the run when the draw equals 1. That equality is the core fault. For p = 0.9, n rounds to 1, and Next(1) only returns 0, so the run never ends by chance, the reverse of what the user asked for. For other values the chance is 1/n after rounding, not p, so 0.3 behaves like 1/3. The check can also fire before any action is taken, which allows empty runs. Comparing rng.NextDouble() against p gives the exact probability for any p. Guarding on trace.Count() > 0 means the first action always happens, so the average becomes exactly 1/p.

The test should run motest with -N 100 and -P 0.9. It should check that there are 100 "Test run length" lines and that their mean falls between 1.0 and 1.3, around the expected 1.11. The lower bound of 1.0 also catches zero-length runs when they pull the mean below 1.0.